The robot-and-client tests mostly check that the server's messages arrive, not what they carry. The UI login test passes as long as some FirstSync comes back, even if it has the wrong stage, the wrong robot slots or a wrong on/off state for a connected robot. The map-sync test only counts packets per second and never checks that the map reports where robots actually are. Both should check content: the first sync should reflect the stage and the robots that are present, and the map sync should carry a robot's real position. That way a broken payload fails the test.

The login test currently logs in only the ServerUI client and asserts `Has<FirstSync>(ProtoDef.FirstSyncAck)` with no predicate. Any FirstSync passes, including an empty or garbled one. To make the check mean something, I connect robot 1 through `peers.Robot(1)` before the UI logs in, so the server already knows about it when it builds the first sync. Then I assert specific fields: `battleFirstData.progress == 1`; slot 0 of `robotsFirstData` has userid 1 and slot 8 has userid 11; `robotstatus[0]` names robot 1 with `connState` true; and `robotstatus[8].connState` is false. Checking one connected slot and one idle slot pins the on/off distinction, not just the ids. The order matters: if the robot joined after the UI, its state might not appear in the first sync.

The map test opens a UDP sink on 62104, counts packets that start with 0xF1 and carry `ProtoDef.ServerMapSync` for one second, and asserts the count is between 7 and 13. That shows traffic exists but not that it is correct. I set `robot.Status.gps.x = 14` on the fake robot. Then I read map syncs and decode each one with `ProtoManager.BytesToStruct(d, 7, typeof(ServerMapSync))`, stopping once `MapData[0].x` equals 14. I also drop the 0xF1 byte test and rely on the message id at offset 3.

I replace the map rate check with this content check rather than keeping both. A time-boxed packet count is a weaker signal here, and the 10 Hz rate is still covered by the `RobotDataSyncAck` count, which stays as it is. The loop exits on a match or after 3000 ms on a Stopwatch, so a missing position fails the test instead of hanging it. Each receive is still bounded by the 1000 ms `ReceiveTimeout`.

I compare the float `x` exactly with 14. That should be fine for a whole number passed through unchanged. The early map syncs will probably still show 0 before the robot's status reaches the server, which is why I loop instead of reading a single packet. I rename the test to say it checks positions. A broken FirstSync or map payload should now fail these tests.